In the discount/surcharge (Nachlass/Aufschlag) caption area of the bidder price sub-report, once one record takes the shortened branch, later records that should show the normal caption print it blank and at the reduced height. Each record should show its own correct captions and full height, whatever the record before it needed.

NachlassCaption_BeforePrint works on the same SubBand and its three controls for every record. In the first branch it blanks the labels (at least xc[2]) and shrinks the band to 2 * Layout.SpacingY + 2 * Layout.HeightStandardLine. The else branch never undoes this. So the band keeps the blank text and the small height for every record after that, until the report ends. The else branch only checks PrintNachlass and may cancel. The fix is to put the normal state back at the start of the else branch.

I store the band height once, in _nachlassHeight, at the end of the method that builds the band. That is after the controls have been added and placed. I do this rather than work the height out again in the handler, because the layout uses Layout.BieterPreiseLayout.HeightStandardLine and not Layout.HeightStandardLine, and a second formula could drift from the real one. In the else branch I set xc[0] to empty, xc[1] to CaptionNachlassAufschlagSum and xc[2] to CaptionNachlassAufschlagResultSum. I still need to check that these fields hold the texts the labels are meant to start with. The reset runs before the PrintNachlass cancel, which does no harm. A test should print records that switch between the two branches, in both orders, and check the caption texts and the band height on each one.